Several blocking RPC wrappers on PlayerIOChannel store the result of Call in a temporary and then return it on the next line. The authenticate, connect, room join and create-join, vault payment-info and notifications-refresh methods all do this. Their notification counterparts in the sibling file do the same, with extra blank lines. The temporaries do nothing and make the wrappers noisier to read and compare. I want each of these methods to return the call's result directly. The message ids, argument objects, generic types and observable behaviour must stay exactly as they are.

Each blocking wrapper here builds an argument object and passes it with a fixed message id to the generic Call, then returns what Call gives back. The ids are 10, 13, 24, 27, 184 and 213 in this file, and 216, 222 and 225 among the notification methods elsewhere. Every one of them first stores the result in a local named res, or output in the other file, and returns it on the following line. That local serves no purpose: it is never inspected, logged or changed between assignment and return. It adds a line to every method and makes the wrappers look less uniform than they are.

The fix is to return the Call expression itself. I am keeping the object initializers exactly as they are. GameId, ConnectionId, ClientAPI, the KeyValuePairConverter.Convert calls on clientInfo, joinData and providerArguments, PlayCodes, RoomId, RoomType, IsDevRoom and LastVersion stay untouched. The generic arguments stay too, including the odd pairings. FairLoginPositionRpcRequest goes with JoinData under id 24. PaymentProvidersRequest and PaymentProvidersResponse sit behind NotificationsRefresh. GetSegmentsGrantInfo_internal is the output of the delete call. Those names are unclear to me, but renaming or re-pairing them is a separate question. Folding them into this tidy-up would turn a no-op refactor into a protocol change. The same goes for the doc comments whose "Callback form of …" wording does not obviously match the methods around them. They deserve their own look, not a change made in passing.

I considered leaving the locals and just deleting the blank lines, since some people like a named result for setting breakpoints. But these methods are one expression each, and a debugger can step into Call or break on the return. Dropping the name is the simpler, more consistent form. The one void method, NotificationsSend, is a slightly different case. It assigns its output to a variable that is never returned. There I should simply call Call and discard the result rather than invent a return. Its comment still says the output is assigned, so that wording needs a look once the assignment is gone.

Behaviour should not move at all. The argument object is still built before Call runs. Converter calls still happen in the same order inside the initializer. Any exception thrown by Call, typed as PlayerIOError in the generic signature, still propagates straight out of the wrapper. Nothing between the call and the return could have swallowed it before, so nothing changes there. The return types declared on each method already match the second generic argument, so no conversion sneaks in.

Beyond this file, I should sweep the notification wrappers in the other file the same way, so both halves of PlayerIOChannel read alike. The async callback overloads are not part of this. Their shape is different, and the comments insist they build the same request as the blocking forms, which I am not touching. I will also check that no other code relies on these locals, though as method-scoped variables they probably cannot be referenced from anywhere else.

For verification, what matters is that each wrapper still sends the same message id with the same populated argument object and hands back Call's result unchanged. A test using a channel whose Call is stubbed should record the id and request for, say, Authenticate, CreateJoinRoom and NotificationsRefresh. It should assert the id and field values, and check that the returned object is the very instance the stub produced. Any existing tests over these methods should pass without modification.